Each simulated Player keeps its action list typed as the playbook's own action definitions. The simulation should hold its own per-player action objects instead, so the runtime state of what a player is doing stays apart from the static playbook data it was built from.

Today Player exposes Actions as a List of Playbook_Action with a private setter, and the constructor that takes SqlPlayerJoin, teamIndex and typeLeague starts it as an empty list of that type. Probably everything that fills or reads a player's actions therefore works directly on playbook definitions. I want the list to hold PlayerAction instead, a simulation-side type. I prefer switching the element type to wrapping each Playbook_Action at the point of use, because the property itself then says what it holds and every reader sees the simulation type.

Only the property type and the constructor's initial list change here; the private setter and the empty start stay as they are. Whatever code fills Actions from a play, or reads fields off its entries, still needs a look and has to build or use PlayerAction values, probably mapping from the Playbook_Action it has now. A test should pin down that a newly built Player has an empty Actions list, and that assigning a play fills it with one PlayerAction for each playbook action, in the same order.